The camera, touch-drag and ball-movement code in MainScript is hard to read. Almost every string, number and constructed value is wrapped in redundant parentheses. This happens in mode comparisons such as sGUIMode == ("game"), in the long runs of iTween Hashtable.Add calls, and in the RuntimeServices.EqualityOperator checks for angles and directions. The noise hides what each call passes and makes the code tedious to review and edit. I want these expressions written plainly, with every behaviour kept the same: camera modes, tween arguments, callbacks, direction handling and trigger mapping.

Right now MainScript writes literals and simple expressions with an extra pair of parentheses around them. You see it in sGUIMode and sMode string comparisons ("game", "cloud", "editor", "demo", "story", "below", "above", "edit", "stages", "home"). It appears in most keys and values passed to Hashtable.Add for iTween.MoveTo and iTween.RotateTo. It also shows up in the EqualityOperator checks against 45, 90 and the direction strings, and in the trigger comparisons against "b", "s", "i", "d" and "e". The parentheses change nothing semantically in C#. A parenthesized literal is the same value, so the compiled behaviour is already what we want. The only problem is readability, and it is worst in the camera-mode method, where each tween setup is a column of doubled parentheses.

My plan is purely mechanical: remove the grouping parentheses around single operands and arguments, and touch nothing else. I have to be careful to remove only parentheses that wrap a single primary expression. Those that carry meaning must stay. The compound condition sGUIMode == "game" || (sGUIMode == "editor" && !GUIEditor.IsActive()) keeps its inner group, because it shows how the && binds relative to the || and keeps that logic readable. The same applies to the assignment inside the condition, (trigger = oTarget.trigger) != null. The parentheses there are required, or the comparison would bind first and the result would be assigned to trigger. The while (!(sortie)) loop also has a redundant group. I'm leaving it out of scope for now so the edit stays focused on literals and call arguments.

I considered going further. I could replace the RuntimeServices.EqualityOperator calls on object-typed nAngle and sDirection with typed comparisons, or turn the mode strings into constants or a switch. The code suggests both. But those changes can alter behaviour. EqualityOperator's handling of boxed numbers and null is not the same as plain == on object, and nAngle is explicitly checked against null to mean "keep current angle". Changing that belongs in a separate, reviewable change. This one should be provably behaviour-neutral.

There are edge cases to keep in mind, and I need to preserve each value's type. Values like 1, 0, 5 and 0.5f are boxed into the Hashtable as int or float, and iTween reads them by key. Removing parentheses does not change their types, so "time" stays an int where it was an int. The key strings must keep their exact casing. Both "onComplete" and "oncomplete", and both "onCompleteParams" and "oncompleteparams", appear in different branches, and I'm not normalizing them. iTweenPath.GetPath("camPath") keeps the same path name. EqualityOperator(i, ballIndex) still boxes the int loop index as before.

Nothing else in the project should need to change. MainScript is a partial class, but these edits are local expression rewrites with no signature changes. Other parts of the class and other scripts that call into these methods are unaffected. It is still worth a quick search for any similar parenthesized patterns in the other partial files. That would be a follow-up, not a requirement.

For verification, the project has to compile cleanly. A test should pin down that each camera mode ("demo", "story", "cloud", "below", "above" with 45 and 90, "edit") still produces the same end position, rotation and FOVTarget. The onComplete callbacks should still fire. CameraSwapAngle_Callback should enable panning only in "game" mode. The direction walk should stop at borders and at balls or blocking triggers. The trigger-to-value mapping should stay as it is, with "b" giving the parsed data plus 3, "s" 8, "i" 12, "d" 3 and "e" 9.